Settings can be asked for from several threads at once, and on first use this can go wrong. Two threads can each create the schema's sources, which leaves duplicate sources in the collection, and reads of the settings cache can overlap with writes from another thread. The flag that tells whether the process runs non-interactively, for example as a service, reports the opposite of what it should. Removing the first or last element of an array breaks into the debugger, which is fatal in an unattended process. All three should behave correctly.

Right now `LoadSettingSources` checks `this._sources.Count > 0` and, if the collection is empty, builds one `SettingsBase` per entry in `Schema.Sources` with `Activator.CreateInstance`, expands the path with `ReplaceVariables`, copies `Isolation`, `MustExist`, `MonitorChanges` and `IsReadOnly`, and adds it. Nothing guards the check, so two threads that arrive together can both see an empty collection and both fill it, giving every source twice. The cache has the same exposure. The lookup path calls `this._cache.GetValues` before the sources load and, when it falls back to a schema default, calls `this._cache.Add` with a `BuiltIn` setting. Neither call is synchronised, so one thread can read while another adds.

I'll wrap the whole check-and-fill in `lock (this)` and do the count check inside the lock. A thread that waits then returns early once the first thread has filled the collection. Sources added by hand or by `Merge` still stop the schema from loading, as before. The single cache read and the single cache add each get the same `lock (this)`. A private lock object would also work. Locking on `this` is probably what `GetRetrievedSetting` uses already, so that is worth checking, and it keeps everything on one monitor. Monitors are re-entrant, so nested locking on the same thread is fine. I release the lock between reading the cache and loading the sources rather than holding it across the whole lookup. That keeps the held sections short, at the cost of two threads possibly adding the same default. I need to confirm the cache tolerates a duplicate add.

The property near the top returns `Environment.UserInteractive` as it is. From how it is used, it is probably meant to be true for a non-interactive process, so it should return the negation. I'll look at its callers to make sure none depend on the old value.

In the array remove helper, each `Array.Copy` guard has an `else` that calls `Debugger.Break()`. The second one fires whenever `index` is not below the new length, which is simply removing the last element. The first probably fires when removing the first element. Both are normal cases, and the copies are already correctly skipped, so I'll drop the breaks. Tests should cover removing the first, last and only element, and check that many threads reading a setting at once leave exactly one source per schema entry.